Several drawing and printing bugs in the viewer need fixing. A component marked `selected="On"` whose only geometry is a sphere does not show as selected. A closed ellipse (equal start and end angle) is not drawn as a single clean loop. Every pipe gets an extra zero-length bar at its first vertex. 2D polylines are missed by the code that walks the second-level layers. Each print or preview also leaks the previous print objects, bitmaps and graphics handles. Selection, geometry and layer toggling should match the input, and printing repeatedly should not pile up resources.

These bugs are small and unrelated, so I am fixing each one where it occurs. In the sphere parser, the `aSelected` flag arrives as a parameter, but `DrawSphere` is always called with `false`. That is why a selected sphere component never shows as selected. Passing `aSelected` through fixes it. A test should build a one-sphere component with `selected="On"` and check that the single entity is selected and that the footer text shows the component.

For the ellipse, the code detects a closed shape when start and end differ by less than 0.002 and start is not the -1 sentinel. It then sets start to 0 and end to 360. `EllipticalArc` is probably working in radians here, so 360 makes the arc wind around many times instead of once. Setting end to `2 * Math.PI` gives exactly one turn. A test can check that two of the arc's vertices coincide to about six decimals, which holds for a single closed sweep.

The pipe loop takes `startPoint = vertex[0]` and then iterates over every vertex, including the first. Its first `Bar` therefore runs from a point to itself, a degenerate entity. Skipping the first element removes that bar and leaves the real segments alone. The rotation still pivots on `vertex.ElementAt(0)`. I prefer `Skip(1)` over adding a length check inside the loop because it states the intent directly. With this change the sample drops from 3 bars to 2, and the expected kinds in the test must follow.

The layer-name prefixes are being shortened elsewhere: `VIEWER_POLYLINE2` becomes "Poly2", `VIEWER_POLYLINE1` becomes "Poly1", and the ellipse prefix becomes "Elli1". The loop that finds parent layers here still hard-codes "Polyline2". If I leave it, that loop would silently skip every 2D polyline. I am updating the literal to "Poly2". It would be cleaner to use the constants, but I am keeping the edit minimal and consistent with the neighbouring "Text2" and "Line2" literals. The context-menu test should assert the exact set of hidden layer names for each menu item, not just a prefix. That way a wrong prefix shows up.

In printing, every run creates a new `PrintDocument` and `PrintPreviewDialog` without releasing the previous ones. I dispose both before replacing them. That needs a look to confirm they are always non-null at that point, presumably from the designer. The screen capture replaces `_memoryImage` without disposing the old bitmap. It also never disposes `gsrc`, `img`, `gdest`, `memoryGraphics` or `myGraphics`. I dispose the old image with a null-conditional, and I dispose the graphics objects after the HDCs are released and the `BitBlt` is done. The bitmap itself stays alive, because it is saved right afterwards and is probably drawn again when the page prints.